Tests that drive handlers which pop up message boxes each answer those prompts their own way. One keeps a private copy with its own timer that answers OK and only counts the boxes. The others use a session-level helper that returns what was shown. A refused camera text is only checked by the start of one string. I want one shared way to answer and record modal prompts in every test, and checks that pin the exact message a user sees.

Right now the console tests call ConsoleSession.AnswerMessageBoxes with a DialogResult and an action, and get back a list of what was shown. The log-on test has its own AnswerMessageBoxes. It starts a 200 ms Timer, looks through Application.OpenForms for a form whose type name contains "MessageBox", sets OK and returns a count. It also has its own reflection helpers, Field and Click. Having two copies means they can drift apart in how they find and answer a box. The log-on test also runs forms that are not inside a ConsoleSession, so a helper tied to the session is awkward there. I'll put the prompt answering in one stand-alone place that both the session tests and the log-on test call. The log-on Click will then go through ConsoleSession.Call and return the count of the list.

In this file the SD backup test keeps its shape. The first click must raise no prompt (Assert.Empty), and the confirmed second click raises exactly one (Assert.Single), after which the log holds the QUERY and BEGIN calls. The camera text refusal currently passes if the first entry only starts with "Camera text". I'll tighten it to the whole list equalling the single message "Text cannot be written to the recorder at present.". That shows exactly one box appeared and that it said exactly that. The refusal must also still leave no CommentInputDialog open. The preset registration and controller tests need the same switch to the shared helper.